The kernel's own session is registered while the session manager initializes. That session needs the mixer, because the mixer holds its programmer's register. So the session manager has to declare the mixer as a manager dependency, which ties the two managers together just to create one session. The kernel session should instead be set up once the managers are ready, without the session manager depending on the mixer. The project manager must still be able to rely on the session existing.

Right now IManager.initialize on SessionManager calls initializeManager and then registers the kernel session under Session.KERNEL_SESSION_NAME, with "localhost" and EConnectionType.LOCAL. Because that session uses the mixer's programmer register, SYMEFENMixer sits in the manager dependency list next to MessageManager, CommandManager, SettingsManager and ThreadManager. That forces the mixer to initialize before sessions only so this one session can be built. I plan to move the registration into the service phase. SessionManager will also implement ILumosService, and its IService.startService will register the kernel session and then call the base startService. This should run only after every manager has initialized, so the mixer is probably ready by then. With that in place I can take SYMEFENMixer out of the manager dependencies. The service dependencies stay empty, and stopService simply forwards to the base.

The Project service now lists SessionManager as a service dependency next to ResourceManager, so the kernel session exists before a project loads. I still need to check that nothing else looks up the kernel session during manager initialization, since it will no longer be there at that point. A test should confirm three things: the kernel session does not exist after initialize and does exist after startService, the project service starts after the session service, and startup no longer needs the mixer ordered ahead of the session manager.